The type checks on the start and end dates of interval-sum expressions, and of related temporal expressions, rely on older type bitmask names. These should be expressed in the consolidated set of value-type constants, so that every evaluator agrees on what counts as a date or datetime. Which values are accepted and which are rejected should be clearly defined.

Right now ExpressionIntervalSum rejects a start or end date when its value type has no bit in common with HaleyType.TEMPORAL_BASE. It throws an IllegalArgumentException that names the offending expression. The sibling evaluators are moving to a shared vocabulary: IntervalAverage, ExpressionWhen, the date unary and extract-date expressions, and the rulebase loader. In that vocabulary a date-or-datetime mask stands alongside DATE, TIME_OF_DAY, NUMBER and BOOLEAN. Leaving this class on TEMPORAL_BASE would mix old and new masks for the same check. The natural fix is to test both types against HaleyType.DATE_OR_DATETIME and leave the error messages and the rest of the validation unchanged.

One edge to watch is whether DATE_OR_DATETIME covers the same bits as TEMPORAL_BASE. Time-of-day values in particular are probably meant to be rejected here, and that still needs a look. A test should confirm that date and datetime start and end expressions are accepted. It should also confirm that a non-temporal type, such as a number, still raises the exception.